The custom grid control has several robustness bugs. Pasting when the clipboard yields no lines crashes. Loading rows from a worksheet reads the wrong number of rows when the used range doesn't start at row 1, and fails on an empty sheet. Pasting multi-line wrapped text into the final row drops the last record. Focusing combo cells repeatedly stacks up duplicate CellEnter handlers. A search or blank-line action with no current cell throws. All of these should behave sensibly instead.

The paste path calls MakePasteLinesFromCripboard and goes straight into a foreach over the result. When that returns null, probably because the clipboard has nothing usable, it throws. Returning the zero insert count early is the least surprising result. The worksheet loader takes its bound from ws.RangeUsed().RowCount(). That is a count of rows in the used range, not the last row number, so if the used area starts below row 1 the loop from 2 to lastRow stops too early. On a sheet with nothing used, RangeUsed() is probably null. Using LastRowUsed()?.RowNumber() ?? 0 gives the real last row index, and on an empty sheet the loop simply doesn't run. That keeps the header-skip and append behaviour the comments describe.

In the paste loop, when isWordWrap is true the clone is not added and Y is not advanced. It only gets added once a later line ends outside a wrap column. If the wrapped text is the last thing pasted, nothing ever flushes it. After the loop I add clone to dataList when we're still wrapping, Y is past RowCount - 2, and canAddRow is set. That matches the new-row path rather than an existing row. I also update the comment to say the clone is added after the last line as well. A test should paste a wrapped multi-line value as the final line into the new-row position and check that exactly one record appears.

For the combo box F4 handling, CellEnter += DGV_CellEnter runs every time, so handlers pile up and fire more than once. Unsubscribing right before subscribing keeps a single handler without needing extra state. Finally, CurrentCell can be null, for example with no rows or after clearing. So basecell needs a null check alongside the existing ColumnIndex < 0 guard before the search logic.